The background-request tests for Http depend on wall-clock timing. They use a slow endpoint and assume it is still running when checked, and that an abort comes back within a few seconds. On a slow or busy machine this can fail at random. The test web server should be able to hold a request open until the test lets it finish, so these checks no longer depend on timing.

The test web server sends the same fixed replies to most paths. For background work the tests call /slow?ms=400, which waits with Task.Delay. They then assert that BgTaskRunning is true. For the abort case they call /slow?ms=5000 and check that BgTaskAbort finishes in under four seconds. Both checks are races against the clock. If a delay ends before the assertion, or the machine stalls, the test fails even though the code under test is fine. Making the delays longer or the bounds looser only makes the race rarer.

I want a route that has no timer at all. I will add /gate, which awaits a SemaphoreSlim that starts at zero and only writes "gate open" once the test calls Release. The wait takes ctx.RequestAborted. That way, when the client aborts, the handler is let go and does not sit there forever. This matters because the abort case never releases the gate. A semaphore suits this better than a one-shot signal because each Release lets exactly one request through, and the fixture is shared across tests.

The tests change to go with it. They assert that BgTaskRunning is true and BgTaskFinished is false before releasing, expect "gate open" as the result, and drop the elapsed-time bound for the abort. While editing WebMoreTests I will also remove its duplicate ClosedPort and make the one in WebTests internal so both classes use it.